The XSD preprocessor loses or corrupts type information on ordinary schemas. A named complexType or simpleType never records the type it extends or restricts, so inherited attributes do not show up. Attribute-group references inside an element resolve nothing. Closing an anonymous type nested in a named type can pop the wrong entry. Loading several files that share a default namespace but have different target namespaces throws, because of a duplicate key. A type that names itself as its base can also recurse. I want base types captured, group references followed, the stack kept balanced, and namespaces keyed by target namespace.

Today the reader pushes a named, non-empty simpleType or complexType onto buildingTokenStack and never pushes anonymous ones. At the matching EndElement it removes the top entry whenever that entry is an XsdType. That check is too loose. An anonymous complexType nested directly inside a named one closes while the named type is still on top, so the named type is removed early. Its own closing tag then removes whatever sits beneath it, if that is also an XsdType. The decision to pop has to depend on what the opening tag actually did, not on what the top of the stack looks like.

To track that, I'll keep a Stack<bool> and push one entry for every non-empty type start, true when the type is named and was pushed. At the type's EndElement I pop that flag and remove from buildingTokenStack only when it is true. Self-closing types produce no EndElement, so they must not push a flag. This matches the rule that already keeps them off buildingTokenStack. A counter would not do the job, because nesting mixes named and anonymous types and each closing tag needs its own answer.

The same flag lets me capture base types. On extension or restriction I set BaseType from the base attribute only when the innermost open type was pushed and buildingTokenStack[0] is an XsdType. Otherwise an extension inside an anonymous type would overwrite the BaseType of the enclosing named type. Afterwards I call MoveToElement so the reader leaves the attribute and returns to the element. Two other fixes come with this. An attributeGroup used inside an element is a reference, so I look at "ref" instead of "name". In FillNamespaceAbbrevs the check uses targetNamespace but the Add uses defaultNamespace; I'll add under targetNamespace so the check and the insert agree. In UpdateAttributeList, a lookup that returns the type itself is skipped, which prevents unbounded recursion when a type names itself as its base. That guard only covers direct self-reference; longer cycles probably still need a look.

The same preprocessor logic is duplicated in at least two other files under RentaZo.DocConverters.XML, and those copies carry the same bugs. I'll apply identical changes there so the copies behave the same.

Tests should cover several cases:
- A named complexType containing an anonymous complexType, followed by a sibling type. The stack should end empty, and attributes should land on the correct owners.
- A complexContent extension whose base type's attributes show up after UpdateAttributeList.
- A restriction inside an anonymous type that leaves the outer type's BaseType unset.
- An attributeGroup ref inside an element that gets recorded.
- Two files sharing a default namespace with distinct target namespaces, which should load without throwing.
- A type whose base is itself, which should not overflow.